ImBitVector's methods do nothing right now. Clear, ClearBit, Create and SetBit are empty, and TestBit always returns false. Any code that tracks flags in a bit vector gets wrong answers. Make it a working bit set that can be sized, set, cleared and queried, with a bit index that can cross 32-bit word boundaries.

The struct holds an ImVector<uint> called Storage, one bit per value, but every method body except TestBit's is empty. TestBit returns default(bool), so every query reads as unset. The vector type is getting Clear, Reserve and Resize, which use the C allocator. That lets me build on those helpers and avoid managing memory in this struct. Create resizes to (sz + 31) >> 5 words. Resize does not zero the new elements, so I clear them through a Span over Storage.Data. Otherwise I would read garbage bits. The bit ops use n >> 5 for the word and 1u << (n & 31) for the mask. TestBit compares the masked word against zero. Touching Data directly needs pointers, so the struct becomes unsafe. There is no bounds checking, which matches a plain bit array.

A test should create 70 bits and expect 3 words. It should set bits 31, 32 and 69 and check that their neighbours stay clear. It should clear 32 and confirm that 31 survives. Finally it should check that Clear leaves Size at 0.